Call sites in the Cooking code reach singletons through the verbose generic form MonoSingleton<T>.Instance, for example for the cursor manager, views manager, HUD and interaction manager. That noise hurts readability. The wanted outcome is for these calls to use the shorter T.Instance form, with behaviour unchanged.

In this highlighter, the Update path raycasts through MonoSingleton<BaseCursorManager>.Instance. It passes the default layers and the water mask, then checks that the hit is on the food layer. HandleDraggingChange toggles MonoSingleton<ViewsManager>.Instance.highlightBlocker. Nothing about the logic is wrong. The generic wrapper just repeats the type name at every call, and the same pattern shows up in the stove and fry-pan scripts that change alongside this one.

I'm switching each call to BaseCursorManager.Instance and ViewsManager.Instance. The raycast arguments, the food-layer check and the Toggle(this, curr) arguments all stay the same. That only compiles if these types expose a static Instance themselves, probably inherited from their singleton base, so I still need to check that each one does. Those checks also need to cover HudController and InteractionManager, which the other files rely on. I'm not adding a new accessor here. No test change is needed, but a quick play check should confirm that hovering food still highlights and that dragging still blocks highlights.